Values placed in ResponseModel do not update in the UI when their properties change. The class raises PropertyChanged, but data binding does not pick it up. Bound controls showing lookup values should refresh whenever a property is set.

ResponseModel declares a public PropertyChanged event, and its setters raise it, including when the value did not change. The class does not list INotifyPropertyChanged, though. WPF-style binding engines look for that interface, not for an event that merely has the right name and delegate type. So bindings treat instances as static, and only code that subscribes to the event directly sees updates. The existing doc comment on the event already says this.

The fix is to make ResponseModel implement INotifyPropertyChanged. The event's name and type already match the interface member, so nothing else has to change. The namespace for PropertyChangedEventHandler is probably already imported. I'll update the event's comment to say it now implements the interface. I'm not adding a base class or a helper. Existing direct subscribers keep working. A test should cast an instance to INotifyPropertyChanged, subscribe through the interface, set a property such as the name, and check that the event fires with that property's name.